When a scene ships its own EventSystem, the HUD leaves it alone. That EventSystem is then destroyed on the next scene load, and UI clicks stop working. The HUD is meant to guarantee one EventSystem that survives scene loads, whichever object that is.

EnsureEventSystem currently returns early when EventSystem.current is set or when FindObjectOfType finds one. Only in the fallback case does it create the "WeTank EventSystem" GameObject, which is the one meant to outlive scene loads. A scene-provided EventSystem is left as an ordinary scene object. It dies when the next scene loads, and because the HUD already returned, it never creates a replacement. After the load, nothing delivers pointer events. Skipping the early return and always creating our own would put two EventSystems in the scene, which is what the comment promises to avoid.

Instead I keep the existing one alive. I resolve it the same way as now (current first, then the find) and call DontDestroyOnLoad on its GameObject before returning. One edge case still needs a look. When the next scene also brings its own EventSystem, we could end up with two. Scene setup should probably be checked for that. A test should load a scene that has its own EventSystem, then load another, and assert that exactly one EventSystem exists and still works.